RepeatUntilVisuals reaches its own sprite component through an explicit `base.gameObject` qualifier in three places: the dragging visuals, the sprite swap, and LoadInVisuals. This reads oddly and differs from normal style. The wanted outcome is plain, idiomatic access with no change in behaviour.

In SetupDraggingVisuals, in the branch that swaps in newSpriteBox, and in LoadInVisuals, the class fetches its UISprite with `base.gameObject.GetComponent<UISprite>()`. It then sets spriteName, type and MakePixelPerfect. The `base.` prefix is noise. Nothing visible here suggests RepeatUntilVisuals or SyntaxVisuals hides `gameObject` with a member of its own, so `base.gameObject` and plain `gameObject` should resolve to the same inherited property. Before relying on that, I still want to check that no intermediate class declares a `gameObject` member with `new`. If one did, dropping the prefix would change which member is used.

I'm choosing to drop the qualifier at each call site rather than cache the UISprite in a field. Caching would alter lifecycle behaviour, for example whether the sprite is fetched before Awake, and would widen a purely cosmetic edit. The sprite assignments and the order of the calls stay exactly as they are. No other file needs changes. A test, or simply running the scene, should confirm that dragging still shows the simple draggingSpriteBox sprite and that loading still shows the sliced newSpriteBox sprite.